The update screen's chest buttons are handled by methods whose names say "click" while they are actually bound to the press event. Those handlers take a GameObject and a pressed flag and fire on both press and release. The misleading names make it easy for someone to treat them as one-shot click handlers and break the press/release behaviour. The download-percentage calculations also carry redundant casts that clutter the code. The wanted outcome is a tidier, clearer update view whose handler names match the event they serve. Chest behaviour and the displayed percentages must stay exactly the same.

In UpdateView, the left and right chest buttons are looked up under "center/offset/Buttons", and their onPress delegates are set to OnLeftChestButtonClick and OnRightChestButtonClick. Both handlers take (GameObject go, bool pressed), so they run on press and again on release, not once per click. The name is wrong for what they do. I'm renaming them to OnLeftChestButtonPress and OnRightChestButtonPress and updating the two assignments in the same place. The handler bodies start with the _loadAnimationModel null guard, and I'm not changing them. Both methods are private, so nothing outside the class should refer to them, but a quick search for the old names is still worth doing. I'm only renaming, not switching to a click delegate, because switching would change when the chest logic runs.

SetInitDownLoad and the threadDownload progress path both divide after casting both operands to float. Casting only the numerator is enough: the divisor is promoted to float anyway, so the result is the same and the cast is noise. I'm leaving the guards as they are. SetInitDownLoad keeps its totalDownloadSize > 0 ternary that falls back to 0f, and the thread path keeps its totalSize > 0 check. Division by zero still can't happen. Mathf.Round and the slider value of precent / 100f stay the same too.

The same cleanup touches a plugin component's Start. It renames goType to skillType and drops the unused variable that held the result of AddComponent. A test should check that pressing and releasing each chest button still reaches its handler with the right pressed value. It should also check that, for sample values and for a zero total, the percent label and slider value are the same as before.